The driver-vehicle plan listing returns every row at once, including soft-deleted plans, and reports that full count as the total. It should respect the requested page number and page size, exclude deleted plans, and give a total that matches what a client can actually page through.

Today GetAllDriverVehicleAsync joins SubPlanPriceCreation with Subscriptionsubplan_OwnDriver, orders by Id descending, and materializes the whole result with ToListAsync. Its totalCount is just items.Count(). The CompanyRequest's PageNumber and PageSize are ignored, and nothing filters out DataState.Deleted, so a plan removed through DeletePricingPlanAsync keeps appearing. I'll add a Where on DataState before the ordering. I'll keep the query as an IQueryable instead of a list and hand it to PaginationUtility.GetPagedAsync, which probably does the count and the skip/take on the database side. Paging in memory after ToListAsync would also work, but it would still load every row. I should check how PaginationUtility treats page 1 and bounds that are out of range.

Separately, in the price-plan update, SaveChangesAsync only runs inside the branch that calls Update. I'll move it after that block so it runs whenever the method returns true.

The test should create three plans and delete one. It should then ask for page 2 with size 1 and assert that total is 2. Because the list is newest-first, that page should hold only the first plan's Subid.